The place-editing form (frmEditOrt) no longer builds against the current Standard component libraries. It refers to database-type enum members, a list-search form type and an FFH place-ID generator call that the libraries do not provide in that shape, so the whole project fails to compile. The form should build again. The two search buttons next to the replacement-area code and the merge-origin code should keep listing other places with the same FFH species or habitat type, under both Access and PostgreSQL. That keeps place editing usable.

The form has two button handlers, txtKennungErsatzflaeche_ButtonClick and txtKennungZusammenlegung_ButtonClick. Each picks a query by switching on _App.Database.DBMS, loads a DataSet of Ortsbezeichnung and Ortskennung from tblGeometrie, and hands it to a frmListSearch dialog. Under Access the queries drop only NULL IDs. The PostgreSQL queries also drop empty strings. The merge variant further restricts to places that have the ID_Referenz=2249 / ID_Zusatzinfo=123 detail. Earlier in the file, when a species or habitat-type ID is set, the form asks _App.NetObjects.Functions.GetFFHIDOrtBfN for a BfN place ID. It passes the species ID with 0 for the habitat type, or 0 with the habitat-type ID, plus the WGS84 coordinates and the place GUID.

The build breaks on three kinds of reference. The Case labels use eDBMS.dbmsAccess and eDBMS.dbmsPostgreSQL, but the enum in Standard.BaseClasses.Enums names its members eAccess and ePostGreSQL. Other code in the project already writes eDBMS.eSQLServerCompact, so that naming is the one in force. The dialog type Standard.Components.Forms.frmListSearch does not resolve; the list-search form lives under NORNERIO.Standard.Components.Forms.DevEx. Finally, no six-argument GetFFHIDOrtBfN with that signature is declared anywhere, so both calls fail to bind.

For the enum and the dialog I simply point at the names that exist. I use the fully qualified NORNERIO.Standard.Components.Forms.DevEx.frmListSearch in both the Dim and the New of both handlers. I prefer that to adding an Imports line, because other Standard namespaces are referenced with partial paths here and an import could make frmListSearch ambiguous. The SQL text, the Access/PostgreSQL split and the extra empty-string filter stay exactly as they are. Only the Case labels change.

The generator call is harder. Inventing a six-argument overload would mean guessing how BfN place IDs are built from species, habitat type and coordinates, and a wrong guess would write bad codes into tblGeometrie. So I set both calls aside as comments that state why: the function is declared nowhere. The If/Else stays in place for whenever a real generator exists. This leaves a gap I must not hide. After the block, txtIDOrtFFHBFN.Value is still set from lngIDOrtFFHBFN, which no longer gets a freshly generated value. What that variable holds at that point, probably its default, still needs a look. The missing ID generation should be tracked as open work, not treated as finished.

Other things need checking too. _App.NetObjects.Functions.SetStyle_ListSearch has to accept the DevEx form type. The DevEx form also has to offer the members used in the With block, such as SortedColumn. The empty row appended with objDataset.Tables(0).Rows.Add(objRow) relies on objDataset being non-Nothing, and that behaviour does not change. Related renames elsewhere in the project, such as the eUserGroupDefaultData and eUserGroup members used in frmEditUser, follow the same pattern and belong to the same effort to get the build green.

A test should first pin down that the project compiles. Then, against an Access database and a PostgreSQL one, it should open each search button for a place with a species ID and for a place with a habitat-type ID. It should confirm that the current place is excluded, that empty IDs appear only under Access, and that the merge search lists only places carrying the 2249/123 detail. It should also record what txtIDOrtFFHBFN shows after the generator branch runs, so that the gap stays visible.